When a client closes its connection, the connection's processing code keeps treating the socket as live, so the server never learns the client has gone. Process should report a closed peer as an error, so the server can drop that client.

Connection.Process copies whatever the stream offers into m_Buffer and then pulls complete packets out of it. When the peer has closed, the copy probably just finds nothing to read, and no packets appear. Process then returns normally, so the server-side Client, which reports a disconnect through OnDisconnected only when Connection.Process throws, never sees that the client went away. The usual test is a socket that polls as readable but has zero bytes available, which means the other end has shut down. After copying, I check m_Socket.Client.Poll(0, SelectMode.SelectRead) together with Available == 0 and throw "Socket unexpectedly closed."

There is a race. Data that arrives between the copy and the poll makes Available nonzero, so the check simply passes until the next call. A zero timeout keeps Process from blocking. I also declare a ProgressEvent delegate beside WaitForPacketProgress, probably for progress reporting elsewhere. A test should connect, disconnect, and check that the server drops the client and keeps serving new connections.